On the evolution screen, the Done and Cancel buttons of the MIDI inputs panel do nothing when clicked. Also, when the canvas switches from one evolution to another, the old population's change notifications are not reliably detached, so stale updates can still reach the canvas.

The canvas constructor only calls InitializeComponent, so the MidiInputs control never gets its DoneClick or CancelClick callbacks and its buttons are inert. The canvas probably already has doneMidiHandle and loseMidiHandle for this purpose. Since the control exposes these as assignable callbacks, the simplest fix is to assign them once in the constructor instead of rewiring them each time keys are set. In the key-setting method, when memKey is not -1, the old binding is deregistered through SharedEvolutionManager[memKey][semKey]. That name most likely resolves to the incoming parameter rather than the field holding the currently bound single-evolution key. If so, the handler is removed from the wrong list and the old one keeps firing.

Writing this.semKey makes the lookup use the stored key, and it still runs before the fields are overwritten. The first bind is unaffected because memKey is -1 then. A test should check two things: that after rebinding, changes to the previous genotype list no longer call evolutionChangedEventHandler, and that Done and Cancel on the MIDI inputs run the canvas handlers.